If the game is closed partway through the evolve or summon tutorial lesson, it cannot be finished after a restart. The lesson's checkpoint does not replay at the main scene, and the unit it points at is lost. In the summon lesson, other buttons can also be tapped while the gacha result popup is waiting for its click. A player who restarts should get the lesson again from its start, for the same unit, and it should end cleanly. While the summon result popup is up, only that popup should take taps.

Today the service picks the lesson's unit only at the moment it fires a trigger. In that code path it looks up the first summonable and the first evolvable unit, and stores their ids in the two properties that have private setters, GetSummonTriggerUnitID and GetEvolutionTriggerUnitID. Those stored values exist only in memory. After a restart the trigger is not fired again, because the checkpoint is already the current one, so both ids stay 0. A resumed lesson then has no unit to point at, even though the player's units have not changed.

The simplest fix is to stop storing the ids and work them out on demand from the player's units. Each getter returns the unit_id of the first unit with isCanEvolve, or isCanSummon, and 0 when there is none. The trigger conditions can then test these getters against 0, which replaces the local summonable and evolvable variables. I considered saving the ids with the player data, but that adds state that can drift from the real units. Deriving the value keeps it right after a restart, with the same "first that can" rule used in both places.

There is one edge case in the evolve test. The lesson's last words come after the unit has evolved, so by the time it resumes, that unit may no longer count as evolvable. The test therefore only checks that a unit with id 323 exists, not that a particular held reference changed. The other changes go alongside this. Both checkpoint states need to listen to SceneService.OnPostSceneLoaded and restart their sequence state when the last completed sub-checkpoint says the lesson was left half-way. The summon sequence should show a tutorial arrow layer on GachaUnitPopupButton and destroy it in OnSummonFinish, so that other taps are blocked until the popup is clicked.

For tests, the evolve case should stop the game right after the yes tap, restart with the same data folder, and then replay the lesson. It should reach PreventExit, find unit 323 among the player's units, and have TriggerEvolve marked completed. The summon case should check that UnitSquadCloseButton is covered by the blocking layer before the popup is tapped.